Scene objects nested more than one level deep often can't be found by name: the lookup reports nothing even though the object exists. Also, asking for the full path of an object that sits directly under the root or under "Panel" gives an empty string. Both should work so that saved open/close paths resolve.

FindByName walks the children of a transform. When a child is not the match, it recurses into that child and stores the result in _tr. It never checks that result, so the loop moves on to the next sibling and overwrites a successful deep find, usually with null. A match therefore survives only if it happens to be in the last subtree searched. I'll return _tr as soon as the recursive call gives something non-null, which keeps the search depth-first and stops at the first match. I won't add a separate found flag, because the null check says the same thing.

GetEntirePath only seeds _s with the transform's own name inside the branch that prepends the parent. An object whose parent is null or named "Panel" therefore comes back as an empty string instead of its name. Moving the seeding ahead of that check fixes it. The recursion is unchanged, because _s is no longer empty when the function recurses.

A test should place the target object inside a sibling subtree that is not searched last and check that it is found. It should also check that a put action's final open/close scene paths are applied: the opened object is active and the closed one is gone.